The text command handler does redundant work. For "players" and "cards" on the main menu, it checks the number argument and then parses it a second time. For a numeric card pick on a table scene, it fetches the player's hand once to check the range and again to click the card. I want each value computed once, so the bounds check and the click always use the same hand.

Right now `Do` declares `number` without a value and sets `hasNumber` with `words.Length == 2 && int.TryParse(words[1], out number)`. Because of the short-circuit, the compiler doesn't treat `number` as definitely assigned afterwards, which is probably why the "MainMenu players" and "MainMenu cards" cases call `int.Parse(words[1])` again. If I give `number` an initial value of 0, those cases can pass `number` directly. They run only `when hasNumber`, so `number` is always the parsed value there and the 0 is never used. The table branch later reuses `number` through its own `TryParse(words[0], ...)`, and that stays valid.

In the table branch, `Hand()` is called once for the `number <= Hand().Count` check and again for the indexing. I'll store the result in a local `List<GameObject> hand` and use it for both, so the range check and the click read the same snapshot and the hand is built only once. Behaviour otherwise stays the same: the index must still be from 1 to the hand count. Alongside this, the end-to-end test loop decides whether to type "ready" by checking `PlayerLoop.sceneName == "Table2Player"` instead of using reflection on `Scenes.level`. A test should cover "players N" and "cards N" with valid and non-numeric arguments, and picking cards 1 and Count, plus 0 and Count+1.